Three problems in the orders screen and bill details need fixing. The saved bill-details column layout gets garbled when it holds non-ASCII text, such as Arabic column captions. The "execute public" context-menu entry is not enabled or disabled the way "execute" is, so it can show the wrong state. Opening the context menu with no row focused reads a cell from an invalid row, and that can wrongly enable menu items.

The layout restore reads the stored layout string from `dt_setting_layout` for `bill_details`, converts it to bytes with ASCII, and passes it to `RestoreLayoutFromStream`. ASCII turns every non-ASCII character into '?', so localized captions or names in the saved XML get corrupted. Switching to UTF8 keeps those characters. That probably matches how the layout is saved, but I should check the save side to be sure the two encodings agree. In `contextMenuStrip1_Opening`, `men_execute`, `men_open_debit` and `men_open_bill` are reset to disabled, but `men_execute_public` is never touched. I'll disable it up front and enable it together with `men_execute` when the order has no bill.

The row check reads `bil_id` for `FocusedRowHandle` even when no row is focused. When the handle is not above -1, I'll use null instead. DBNull then means "no invoice", any real value enables open-debit, and null leaves everything disabled. Without the `else if`, a null would fall into the open-debit branch.

Tests should cover:
- a layout containing non-ASCII captions restores intact;
- an empty grid leaves all items disabled;
- unbilled and billed rows toggle the right items, including the public execute entry.